After a player opens the event list from the Area, enters Summoner's Arena, reads that floor's reward info, backs out of the reward screen and then out of the battle screen, the Area's event button should open the event list again. Nothing pins this flow down today, so a regression where the list fails to reopen after visiting the summon reward info could slip through unnoticed. A test is wanted that walks this exact path and checks the event list is requested again on the second visit.

The test class already drives scenes through Run, logs in, and waits on UI objects and on the network log, and it has helpers like Tap, Wait, Label and Sent. What it lacks is a scenario for returning to the Area after the summon battle's reward info. That is the path where the event list might not be asked for again. Probably some state left by UI_SummonBattleReward or by UI_SummonBattle's back button breaks the next open. So I want a test that reproduces the full round trip rather than only the first open.

The flow: start at Title, Login, wait for UI_AreaMenu, tap the event button, and wait for the eventactionlog POST to come back 200 so the list is settled. Then find the "Summoner's Arena" list item and tap it. Wait for a UI_SummonBattle whose m_QuestFloorLabel reads "Summon Arena 1", tap its info button, and wait for a UI_SummonBattleReward whose m_FloorLabel matches the same floor. Back out of the reward screen, then out of the battle, and wait until UI_SummonBattle is gone and UI_AreaMenu exists again. The key assertion is that tapping the event button now produces a further "POST ajax/quest/eventlist" in s_Log.

Because there may be more than one UI_AreaMenu, I fold the tap-and-wait into a small helper. It taps every menu's OnClickEvent in turn and waits until the count of eventlist posts reaches an expected number, bumping that number per menu. The first call starts at 1 and the second at 2. Counting cumulatively under lock(s_Log) is better than checking Sent, which would already be satisfied by the first visit's request and so prove nothing. With several menus the second call's starting count may need a look, but the expected case is a single Area menu.